On the consumption screen the loading indicator sometimes never goes away. This happens when the device is offline or when fetching consumption data returns nothing, and the user is left looking at a spinner that never stops. Separately, when there is no data to show, the empty-state view can appear with a stale or missing message instead of the one that explains the current situation. The table of consumption values is also built on a background thread that reads view-model state while it runs, so rows can come out inconsistent if the user changes the period or service selection mid-build.

The graph-loading method checks `NetStatusHelper.IsConnected` first. If the device is offline it shows the no-network error and returns, but `LoadingGraph` keeps whatever value it had. That is probably `true` if an earlier load was still running or had hung. Further on, `LoadingGraph` is set to `true` before `LoadConsumptionAsync` is awaited. When that call returns null, the method returns at once and the flag is never cleared. Both early exits therefore leave the spinner on. The smallest fix is to set `LoadingGraph = false` right before each early return. A try/finally would also work, but the later successful path probably clears the flag at a point of its own choosing, possibly after table and chart setup. Wrapping the whole method could turn the flag off too early or twice, so explicit resets on the two exit paths are the lower-risk choice.

`LoadTableItems` does its work inside `Task.Run`. Inside the loop it reads `SelectedPeriod.PeriodType` several times for every entry, and it runs a `FirstOrDefault` lookup over `ServiceItems` for every entry in each service case. Those are mutable view-model properties that the UI thread can change while the task runs. A period switch partway through could make `IsDateValid` and `GetNumberLabelName` use different period types within one build, giving mismatched date labels or duplicate rows. `ServiceItems` could also be replaced or changed while the task enumerates it. I will capture the period type and the three selection flags (consumption, remoted consumption, production and consumption) into locals on the calling thread before `Task.Run` starts. That gives a consistent snapshot and removes the repeated linear lookups. The local names for the flags are unclear shorthand, but they only need to be clear inside this method. If `SelectedPeriod` is null, the capture now throws on the caller rather than inside the task. That is worth confirming against how the method is called, but the old code would have failed in the same way, only later.

In the no-data handling, a local `noDataViewMessage` is computed, and when `NoDataViewIsVisible` is true the method returns before that message reaches `NoDataViewMessage`. So the empty view shows an old or empty message. The fix is to assign the property before that return. I still need to check that the later path, which I leave alone, also sets the message where it should, so that this change covers only the visible-empty case.

No other code has to change. The new locals are used only inside `LoadTableItems`, and the `LoadingGraph` resets only touch existing properties.

Tests should cover several cases. With `IsConnected` false, loading the graph should leave `LoadingGraph` false and show the error. With `LoadConsumptionAsync` returning null, `LoadingGraph` should end false. Building the table with a given period and set of selections should give labels in that period only, with only the selected services filled in, even if `SelectedPeriod` changes after the call begins. When there is no data, `NoDataViewMessage` should equal the freshly computed message.